Three things go wrong in play today. When a save records fewer purple cards than the card table holds, the purple cards the save does not yet know about still show up in the card-choice screen even though they should be locked. On a conveyor-belt level, clicking one belt card and then another can leave the first still marked as held, so the wrong card can be credited with the planted plant. And leaving the fail screen for the main menu or level select after switching to quick or slow time carries that speed into the next scene. All three should behave correctly.

In the card-choice screen, when the saved purple unlock list is shorter than the purple table, the loop appends false for the missing indexes. The visibility step sits in an else branch, so those new indexes never get SetActive at all and keep whatever state the table had, which is probably visible. I want visibility applied to every index after any padding, so a freshly added false entry hides its card. Padding and visibility do not need to be exclusive. The test sets isPurpleCardUnlockList to a single true and saves, loads 冒险关卡4, opens the purple tab, and expects 空间鳄梨卡片 present and 神射手卡片 absent. Then it switches back to the white tab so the rest of the test runs as before.

For selection, clicking a card clears isThisCardOnHand only on cardListUI.cardList. Conveyor cards and dropped cards under CardUIManager keep their flag, so two belt cards can both be "held." CancelCardListCardsOnHand already exists for the slot list. I plan to extend it to conveyCardListUI.conveyCardList and to every Card under CardUIManager, with null checks for levels without those lists, and call it when a card is picked up. That gives one place for clearing. The belt test must wait until the belt has two different plant types, click one and then the other, plant, and assert that the last-clicked card's plant is on the cell, that card left the belt, and the first stays.

Leaving through OnBackMainScene or OnBackToChooseLvScene resets time only via OnCloseMenuButtonClick when isPause is set. The fail screen is not a pause, so a quick or slow time stays. I will set Time.timeScale to 1 unconditionally in both. The test loops over both buttons: start a battle, press the speed key, spawn a zombie at the house end, wait for the fail button, click it, and check the scene and that timeScale is 1.